Merging several RDTH export archives gives identifiers that can clash. Each archive after the first gets its position glued straight onto columns 5 to 8 and onto the correspondence file's first column. So "50" from the third archive becomes "350", which may already exist in the first archive. The merged files must keep identifiers from different archives distinct. Also, a merge whose first archive has no PMSI correspondence file should still produce a correspondence file, with its header, from the later archives.

Today, for every archive after the first, each non-empty value in columns 5 to 8 of the csv becomes `i.ToString() + tm_array[j]`. Column 0 of the correspondence file gets the same prefix. Empty fields stay empty, and the first archive is copied unchanged. Because nothing separates the position from the value, the second archive's "50" becomes "250", which the first archive can legitimately hold. I'll put "_" between them, so "1234" becomes "3_1234". The first archive's raw values don't contain that separator, probably, so the sets can no longer overlap. Both places that add the prefix have to change together, or the correspondence file stops matching the csv. The comments describing the prefix need updating too.

The second problem is in the correspondence branch. `sw_rdth` is opened on `NewPMSI`, which is probably only set from the first archive's correspondence file. The header line of every later file is read and dropped. If the first archive lacks the file, `NewPMSI` is null and the append fails. So when `NewPMSI` is still null, I'll name the output after the current file under `CheminNewExport` and write its header line once. Later files keep skipping theirs.

A test should cover four things: a first-archive value of 250 alongside the second archive's 50, becoming "2_50"; an empty field staying empty; the correspondence rows becoming "2_10" with the empty one kept; and, with no correspondence file in the first archive, an output named after the second archive that starts with its header.